Opening the leaderboard before any scores have arrived leaves it stuck on "Loading..." forever, even after scores come in. Closing the panel can also destroy the wrong number of rows if scores changed while it was open. The leaderboard should fill in once scores arrive and tear down cleanly.

In MenuManager's update, while loadList is true and scoreList is empty, it only shows the loading text. It never reads the list again, so scores that arrive later from dl never show up. On close, a local scoreList is taken fresh from dl.ToListHighToLow() to decide how many rows to destroy. If a score was added after the rows were built, that count no longer matches the rows that actually exist. I'll re-read dl.ToListHighToLow() each frame while the list is empty. On close, I'll use the field the rows were built from and set loadList to false so nothing gets built while the panel is hidden. Counting the existing children would also work, but sticking with the field keeps the logic close to what is already there.

For tests, I'll add a score after the rows are built and then close the panel, and assert that rows.childCount drops to 0. I'll also open the panel with an empty board, assert "Loading..." and no children, then add a score, run two frames and expect exactly one row.